Several places in the game code write or compare state with bare numbers or odd literals. These include the HUD game state set to 2 on victory and a delay written as 5.0 / 100.0. They should read as what they mean, so maintainers don't have to decode magic values. Behaviour must not change.

In SetupDataLevel, when the state is ReadyGame, the coroutine waits on Observable.Timer(TimeSpan.FromSeconds(5.0 / 100.0)). The comment exists mainly to spell out that this is 0.05 s. Writing 0.05 directly gives the same duration, so the comment can be simplified. In the plane's DOMoveY OnComplete callback, HudManager.gameState is set to the integer 2. The surrounding flow calls GetResultEndLevel, so that value means victory. I'll assign HudManager.GameState.Victory instead. That only works if gameState is typed as the enum and the member maps to 2, so HudManager's declaration still needs a look. Any other readers or writers of gameState that use raw integers probably need the same treatment.

The same cleanup runs across related files. KeyStatusMission and KeyStatusBuff writes become casts of the StatusMission and StatusBuff enums. The free-gem reward key becomes KeyPlaneToWatch.FreeGem, and BoxGroup's 00 becomes 0. For these, the persisted PlayerPrefs integers must stay identical, or saved progress breaks. A test should check that each enum member's underlying value matches the old literal, and that the victory path still triggers the result flow.